In the discovery result handling, a local variable named `errorMessage` actually holds the ID of a host that already exists. It is then printed in the "Host already exist with ID=" failure message. The misleading name makes the duplicate-host branch hard to read. It should be named for what it holds, consistent with the sibling discovery operation.

Right now the code sets `errorMessage` to `string.Empty` and only takes the normal path when it is empty. Otherwise it adds the "Host already exist with ID=..." entry to `discoveredDataToSend.failedIpMap` for `discoverDataInput.ipAddress`. So the value is an existing host's ID, not an error text. The name suggests it is connected to the `errors` JSON field, which it is not. The matching operation in the other file is being renamed the same way, from `ciId` to `existingHostId`, and using one name in both places keeps them readable side by side.

This is a pure rename. The initial value, the `IsNullOrEmpty` check and the message text all stay as they are. Because the variable is always empty, the else branch is still never reached. Renaming it does not change that, and I am not changing it here. No behaviour changes, so a test only needs to confirm that it still compiles and the existing discovery tests still pass.